In the target-ad content loading code, the group parameter and field are written with a verbatim-identifier prefix (`@group`) in some places and plainly (`group`) in others. `group` is not a reserved C# keyword, so the prefix does nothing. The mixed spelling makes it look as if two different identifiers are involved, which confuses readers. I want one consistent plain spelling, with no change in behaviour.

Right now LoadData checks `@group` for being empty, assigns to the plain `group` in one branch and to `@group` in another, and then builds the cache path with `storageFileName + @group`. In C#, `@group` and `group` name the same identifier. The prefix is only needed for reserved keywords, and `group` is only contextual (it matters inside query expressions). So every reference already points to the same parameter, and the main-group-to-empty mapping already works. The save path, the `LoadableContentData` constructor, the URL built from `ftpRoot + fileName + platform + @group`, and the `data_to_return.group` assignments all behave the same way. This is purely about readability.

I'll drop the prefix everywhere in this file and in the loadable-data class, since both use the same mixed style. Keeping `@` everywhere would also be consistent, but it implies `group` needs escaping, and it doesn't here. None of the uses I'm touching sit inside a LINQ query, so the contextual keyword can't clash. If the code still compiles, the rename is correct. Any existing tests on cache file naming and on mapping the main group to an empty suffix should pass unchanged. At most, a test could assert that LoadData with `mainGroupName` and LoadData with an empty group resolve to the same cache file.